When a user opens a document that is read-only or in use by another program, the app opens it normally, and any later attempt to save it fails. It should warn the user and, if they agree, open an untitled copy of the content. If they decline, the file should not open at all.

Right now OpenFile only checks that the file exists, then hands the path to Module1.OpenDocumentFile. A normal open takes the path as the document's own, so a locked file gets a window that can't be saved. The kOpenFile_Template mode already does what I want: it gives an untitled document with the file's content. So for a normal open I can probe the file for exclusive read-write access. If that fails with an IOException or UnauthorizedAccessException, I show the existing LockedFileForm with the path and a warning icon. A cancel returns false, and OK switches openMode to template. Template and recovered opens skip the probe, since they never save back to the path.

The old assertion that only checked yes_button_'s DialogResult goes. In its place, a test opens the file while holding a read handle. It should assert four things: the open succeeds, the model has no path, the content loads, and the recent files list stays empty.